The page's private method that refreshes the history order list is misspelled as "UpdateOderList". It should be spelled correctly so the code reads clearly and people searching for "order" find it. Behavior must not change.

The page has a private method, UpdateOderList, that calls Device.BeginInvokeOnMainThread to refresh the order list. It is called from two places. One is the MessagingCenter subscription for "UpdateHistoryOrderList". The other is the appearing path, after viewModel.GetCurrentCustomer() is awaited. The name is simply a typo for "Order". It makes the method harder to find by search and looks sloppy next to the message name it handles.

The fix is a plain rename to UpdateOrderList, with both call sites updated in the same file. The method is private, so nothing outside the class can reference it. The rename should not affect any other file, though I still want to build the project to confirm that. The subscription key strings "UpdateHistoryOrderList" and "ShoppingCartClosed" stay untouched, because other code publishes on them. No new test is needed. The existing behavior should stay the same: the list still refreshes on that message and on appearing.